The setup services no longer build against the current definitions of the native wrappers and registry handler. The enumerations for the firewall profile, registry entry type and send-info consent kinds use different member names than the ones this code references. Retrieving the consent registry value is now declared as an output parameter rather than a by-reference one. I want these services to compile again with exactly the same behaviour: same firewall rule for every profile, same EULA version string, and the same consent and age-check registry writes. The installer cannot ship until this is fixed.

Right now the service refers to members that no longer match the shared definitions. The firewall rule is added through `cnwwapiWrapper.CnwwapiAddFirewallSetting` using `CnwwapiFirewallProfile.CncwProfileAll`. The EULA agreement version is written with `RegistryEntryType.REG_SZ`. The consent bookkeeping goes through `SetRegistryValueSendInfoAgree` with `SendInfoAgreeType.Version`, `IsAgreeService`, `IsAgreeAnalysis` and `IsVerifyAgeOver14`. The registry read calls `handler.GetSendInfoAgreeRegistryValue(targetEntry, ref regValue)`. The enumerations now use constant-style names, and the handler method now takes its result as `out`. So the problem is a break in the contract with those definitions, not a logic error in this file.

The fix is to point every call site at the names the enumerations use now: `CNWWAPI_FW_PROFILE_FLAG_ALL`, `REGENTRY_STRING`, and `SENDINFO_VERSION`, `SENDINFO_SERVICE`, `SENDINFO_ANALYSIS` and `SENDINFO_VERIFY_AGE_OVER14`. The `ref` argument also becomes `out`. I could add aliases on the enums under the old names, or put a thin adapter in front of the handler. Either would leave two spellings for the same value, though, and the other services being brought in line are moving to the new names too. The Cnwiimm error and port-type constants, `LatestType.Common`, and `out` for the proxy dialog credentials follow the same pattern. Keeping one set of names across the services is clearer than shimming this file alone.

What I have to hold steady is the mapping from each old member to its new one. The old and new names are not spelled alike, so I need to confirm the pairs against the enum definitions. `Version` should pair with `SENDINFO_VERSION`, service consent with `SENDINFO_SERVICE`, analysis consent with `SENDINFO_ANALYSIS`, and the age check with `SENDINFO_VERIFY_AGE_OVER14`. The string registry type should be `REGENTRY_STRING`, and all-profiles should be `CNWWAPI_FW_PROFILE_FLAG_ALL`. If the underlying numeric values differ, that does not matter here, because the code only passes the symbolic members through. Still, anything persisted as a number would need a look elsewhere.

Switching `ref` to `out` has one edge. With `out`, the handler must assign `regValue` on every path, and any value set before the call is no longer passed in. The early `return` before the call is unchanged, so that path behaves as before. I should check that nothing after the call relied on a preset default surviving when the handler found no entry. If the handler's implementation now always assigns, the caller sees whatever it assigns in that case.

The conditional logic stays as it is. A failed age check still forces service and analysis consent to the disagree value. A passing check leaves them alone. In the method that checks `sendDataInfo` for null, the age entry is written only when `IsVerifyAgeOver14` is not null. Registry writes still follow the storage update. Other implementers and mocks of the handler and wrapper interfaces probably need the same `out` signature and the new names, and I should search the test projects for the old member names.

Tests should pin the externally visible calls. The firewall wrapper should receive the all-profiles flag with an empty final argument. The EULA write should use the string entry type with the invariant-culture version. Each consent write should use the matching kind and the agree or disagree value. A false age check should write disagree for service and analysis, and a null age check in the method that checks `sendDataInfo` for null should skip the age entry. A read through the handler should return the value the mock supplies as its `out` result.